An export with the Export task's ReferenceType set to All does not give a file that round-trips. The file should carry every attribute the transactions use, including attributes that only appear in a second level. It should also write table indexes in the form the importer reads them. Today these can be missing or malformed. What is wanted is this: export a few transactions and a procedure with All references, import the file into an empty KB, and export again. The result should hold the same objects, attributes, part sources, levels and indexes. Only then can All be relied on to move work between KBs.

Today GetExportObjectSet gathers the keys it is given, leaves out the excluded ones and drops duplicates, and then returns that list as it stands. None of the references or dependencies the options ask for get added at that point. So for a transaction the package never gets to add its tables or the attributes it uses. Where the package does follow references, in the branch that walks obj.Instance.GetReferences() for attributes, domains and SDTs, it only does so when options.References is Dependencies. The value All maps to, DependenciesTypes.RecursiveHard, falls through. An attribute such as InvoiceLineAmount lives only in Invoice's second level, so it probably never reaches the file.

I could make the Export task itself expand All by hand. I'd rather have GetExportObjectSet pass its result through the export manager's ModifyList, using the manager it has or a new ExportManager. That way every package gets its say, and 092 can add a transaction's tables and attributes. I would also widen the package's reference-following condition to accept RecursiveHard alongside Dependencies. The other kinds of reference stay with the type-specific branches as they are.

Once tables are in the file, their indexes have to be written the way the import parses them. A TableIndex needs a custom KMW serializer. It should write a TableIndex element wrapping an Index element with guid, name, Source and Type, then a Part holding Members, with each Member carrying an Order attribute and the attribute name as content. After that come the structure's and the index's properties. While writing that, I need the KMW writer to treat KmwElementType.Value like Content. Transient and HTML should take the same path as XmlCData, since property objects can carry those types. The external object's property, method and event lists also need marking as KMW collections so they serialize as lists.

Comparing the two exports needs care. The importing KB normalizes its transactions again, so its tables and indexes get new guids. Its forms may also get a different class guid. A byte comparison would fail for reasons that don't matter. The test helper should load each file and take the children of Objects and Attributes. It should strip the guid attribute from every Object and Index element and remove every ClassGuid element. Then it should sort the serialized elements, so file order doesn't matter either.

The scenario should cover the awkward cases together. Customer and Invoice share CustomerId. Invoice has a second level named Line with its own key, InvoiceLineId, and a non-key attribute, InvoiceLineAmount. Invoice has rules source, noaccept(InvoiceDate);, and a procedure, Greet, has a one-line source. Cleanup has to close and drop both databases. The imported KB may not exist if creation failed, so that variable starts as null and is checked.

The test should pin down four things. First, the first export names InvoiceLineAmount. Second, ImportFile succeeds and the imported Invoice rules and Greet procedure source come back unchanged. Third, the first file contains a Member element with Order Ascending for InvoiceLineId, which checks the index format directly. Fourth, the normalized content of the first export equals that of a second export taken from the imported KB with the same All options.